After a poll answer is submitted and the polls refresh, the thanks page still shows the poll as it was when the form opened, not as the refresh brought it (for example an updated question). The thanks page should show the refreshed version of the answered poll.

When the post-submit refresh finishes and the template is applied, the handler clears isWaitingForPostSubmitDataRefresh and hands this.CurrentPoll straight to PollThanksPage. CurrentPoll is the object captured when the form opened. The refresh replaces Polls with new objects, so the thanks page shows stale data even though fresh data has arrived. The fix is to look the answered poll up again by its Id in the refreshed Polls using FindPoll, and then use that object. If Polls is null, or the refresh no longer contains that Id, I keep the old CurrentPoll so the thanks page still has something to show. I am also assuming CurrentPoll itself is non-null at this point, which seems likely because it was set when the form opened.

For the test, I host a PollsControl with a poll whose Id is 7. The submit command succeeds, and the refresh command replaces Polls with a poll that has the same Id but a changed question. The test takes the poll, selects an answer, submits, and asserts that the thanks page's QuestionText shows the refreshed question.